The updater code has misleading names. The local variable `progessPart` is misspelled. In the file-comparison loop, a flag named `hasUpdate` is set to true when a file's path and md5 match the old list, which means the file is already current. That inverts the meaning and makes the download-queue logic easy to misread. The names should match what the values mean. Behaviour must not change.

The percentage calculation divides `updateList.Count` by 100f into a local with a typo in its name. Renaming it to `progressPart` is cosmetic. More important is the loop over `newDlifileList`. For each new entry it scans `oldDlifileList`, and if any entry has equal `path` and `md5` it sets `hasUpdate = true`. Only when the flag is false is the entry enqueued into `downloadQueue` and added to `updateList`. The flag is true when no update is needed, so the name says the opposite of the logic. A reader could "fix" the condition and break the updater.

I considered flipping the semantics, starting true and clearing it on a match, but renaming to `upToDate` keeps every branch identical and carries less risk. The matching, the enqueueing and the missing break after a match all stay as they are. A test should confirm that files with unchanged path and md5 are skipped, and that new or changed files are still queued and counted.